The code that fills the visitors list view declares a local `subItem` variable and assigns every `SubItems.Add` result to it, but never reads it. This is dead code: it adds noise and triggers unused-assignment warnings. The goal is to remove the pointless variable so the method is easier to read. Every column in the list view must keep exactly the same content as it shows now.

When each customer row is built, the code makes a `ListViewItem` with the customer as `Tag` and `DisplayName` as text. It then adds sub-items for begin time, active time, department and agent, IP address, culture, platform, browser, URL and referrer. Each `item.SubItems.Add(...)` result goes into `subItem`, which is never read before the next `Add` overwrites it or the block ends. Dropping the variable and calling `Add` as a plain statement leaves the order of the columns and their text unchanged. Nothing outside this block depends on the local, so no other code needs changing.

I am deliberately not fixing the "mm:ss" formatting of `ActiveTime` here. The comment notes that it loses hours, but changing it would alter what users see, and that is a separate decision. This change should stay purely mechanical. The only thing to check is that the number and order of sub-items still match the list view's columns. A UI test could confirm that a populated row has the same sub-item texts, in the same positions, as before.